Several local variables and one parameter in the image zoom viewer have cryptic names: `lo`, `tri`, `zooma` and `va`. A reader has to trace each one back to its use to learn what it holds. Examples are the async handle for the PDF page render, the normalized rotation angle, the zoom before a reset, and the visibility flag for the print options panel. These names should describe their contents so the code reads on its own. This is a readability cleanup only. Rendering, rotation layout, reset toggling and the print panel must behave exactly as they do now.

Four places use names that say nothing. In the PDF render loop, `lo` holds the IAsyncResult from `dlg.BeginInvoke`. The loop polls its `IsCompleted` while calling `Application.DoEvents()` and then passes it to `EndInvoke`. In the layout code, `tri` is `targetRotationAngle % 360` cast to int, and it is tested against -180, 0 and 180 to decide whether width and height swap. In `btReset_Click`, `zooma` captures `targetZoomFactor` before `ZoomToCurrentPage()` overwrites it. It is then compared to `zoomStart` to choose between the fit view and the smaller one. In `togglePrintingOptions`, the parameter `va` is just the visibility applied to `panelPrint`.

I'll rename them to `asyncResult`, `targetAngle`, `previousZoom` and `visible`. `previousZoom` is the important one. The point of that variable is that it holds the value from before the reset, and the old name hid that, so a reader could mistake it for the current zoom. `targetAngle` ties the value to `targetRotationAngle`, which it comes from. I considered inlining `tri` into the condition, but that would compute the modulo three times and make the condition harder to read, so a clearer name is better. The parameter rename touches only the method body. Callers pass the argument positionally, as the one in the same region does, but I should still check for any named-argument call elsewhere in the project.

Every rename stays inside its own method. None of the new names clash with fields or other locals in those scopes, though I'll confirm no `visible` or `previousZoom` field is shadowed in a confusing way. No behavior changes: the comparisons, the % semantics with negative angles, and the busy-wait all stay as they are. No test needs to pin anything new. A build, plus a quick manual check of reset toggling, a 90-degree rotation and the print panel toggle, is enough.